Every game that saves credits writes out the same expression. It scales the in-game credit by CurrentGameCoin and then adds back the cents remainder it reads from the database. This is repeated at dozens of call sites. The duplication makes it easy to drop the remainder or get the arithmetic slightly wrong. I want one shared way to store credits that keeps the sub-coin remainder, and every game should use it.

Today each save in Brinde computes credito * CurrentGameCoin + dbase.GetCredito() % CurrentGameCoin inline. That happens in the prize payout, in SetDbValues and in the later payout path. Piao, BigBingo, ShowBall3, Plus3Main, Bahiti, Champion2 and ChampionIV each carry their own copies. Champion2 and ChampionIV wrap the coin in Mathf.Max(1, …) and the rest do not. So any copy that passes a zero coin would divide by zero on the modulo.

I plan to give the database layer a SetCredito overload that takes the credit count and the coin. It reads the stored remainder and does the scaling in one place. Each caller only passes its own value, so the callers that already clamp keep their Mathf.Max(1, …). Whether the overload should also guard against a zero coin needs a look. The single-argument SetCredito probably still has other users, so it stays. A test should show that a stored remainder below one coin survives saving. It should also show that the new call stores exactly what the old inline expression stored for the same credits and coin.